GetInvoicesByIDs ignores the gym this instance was created for and always connects through the default context. Every other query in the class respects the instance's gym. Invoice lookups for a gym other than the default can therefore hit the wrong database. They should use the instance's gym connection like the rest.

Right now GetInvoicesByIDs creates its context with new AbstractEntityDataContext(), the parameterless constructor. It then reads cnn.Connection.ConnectionString to build its DataTable query. The doc comment even says this is unlike the other queries, which go through instanciaOBJCn and so pick the connection from the gym id held by the instance. A BLL instance set up for one gym can therefore read invoices from whatever database the default constructor points at. That is probably the wrong tenant's data. The GYMID parameter only filters the query and does not choose the connection.

The fix is to obtain the context from instanciaOBJCn(), as the sibling methods do, instead of adding a new constructor overload here. The rest of the method keeps using cnn.Connection.ConnectionString unchanged. I also rewrite the summary so it no longer describes the old exception. The context still isn't disposed, and the comment keeps saying so. A test should build the instance with a non-default gym id and check that the connection string used matches that gym's, not the default's.